The payment additional fee lookup in the PayPal Standard/Pro service identifies the payment method by the logging helper's SystemName. That mixes logging with plugin identity. The fee lookup should use the plugin's own system name so handling fees resolve reliably to this method.

In CreateItemForPaymentAdditionalFeeAsync, the service asks _paymentService.GetAdditionalHandlingFeeAsync for the fee using PluginLog.SystemName. The resulting amount goes through _taxService.GetPaymentMethodAdditionalFeeAsync, and no item is built when the price is zero or below. Using a logging class as the source of the payment method's identity is the wrong dependency. If that value ever differs from the name the payment service registers the plugin under, the lookup probably returns no fee and the fee item is silently dropped. I'll point it at PayPalStandardProDefaults.SystemName, which is the natural home for the plugin's identity.

The other service has the same pattern in its OrderItem variant of this method, and it gets the same fix, along with tidying the misspelled _localizatonService field. Any remaining PluginLog.SystemName uses elsewhere still need a look. A test should configure a non-zero additional fee for the plugin and confirm a fee item is produced.